The shared helper class that every wand's spells use for hits, refunds, delayed actions, spell registration and base-model picking has the opaque name Kit04. The name says nothing about what the class is, and that makes the code hard to read and search. Please rename it to something meaningful and update every caller.

The Machamp Dynamic Punch spell calls Kit04.Hit to damage a monster, scaled by MachampShared.Scale. On a miss it calls Kit04.Refund with "nothing within reach" whenever nothing broke. The Absol, Byakuya and Toshiro spells and the Absol wand definition use the same class for Hit, Refund, After, AddSpell and WandBase. The name Kit04 is unclear and describes nothing. The class is being renamed to ToshiroKit, so every reference across the wand files has to move with it, including this file.

This is a pure rename. Arguments and control flow stay identical, and so does the refund-before-effect ordering in the punch. I am not adding a forwarding alias, because two names for one class would just come back as drift later. Other files not yet checked probably still reference Kit04 and have to be found and updated. Any comments that name the class, like the one on WandBase, need the same edit. The real check is a clean build with no Kit04 left. Behaviour tests for hit damage and refunds should pass unchanged.